When shares are assigned to a driver for a stock, the code always tries to assign the full target amount, even if that driver already holds shares of it across loan dates. Running assignment again over-assigns. Assignment should only fill whatever the driver still lacks, and should skip the stock when the target is already met.

Today, for each item, `need` starts at `target` and is drawn down as unassigned shares move from holdings to the driver `drv`. Cash holdings come first, then loan dates in ascending order. Nothing looks at what `drv` already holds in `jmTrade.haveByLoanDate`. So a second pass, or a driver that is partly filled, gets the whole target added on top of its existing shares. I'll subtract `held.보유수량` from `need` for every holding where `hv.copy.TryGet운전자(drv, ...)` succeeds. If the result is zero or less, the item counts as skipped and nothing moves.

The processed/skipped test compares `need < target`. Once `need` starts below `target`, that test would say "processed" even when no share moved. So I'll store the starting value in `needStart` and compare against that instead.

Tests should cover three cases:
- A driver already at or above target is skipped and nothing moves.
- A partly filled driver receives only the remainder.
- A driver that already holds some shares, but gets none of the remaining unassigned ones, counts as skipped rather than processed.